The tests for the career, activity and help screens leave two flows uncovered. The help layers opened from the main menu are untested: which item demo is selected first, how viewed demos are reported to the server, whether their read flags survive a reload, and how the help red point counts down. The god of wealth activity is untested too: what it shows from the server's state, what happens when a join is confirmed, and the price of the next join. Both flows should be covered end to end against the test server, so that regressions in these screens are caught.

The test class already drives screens through their real entry points. It uses a faked server reply set passed to Start, prefab stubs registered with Prefab and wired with Controls, and Wait and Frames loops. NoErrors scans the log, and helpers such as ShownReward and Gold read results back. None of the current tests open a layer through UIScene's main menu methods. So nothing yet checks ShowHelpGameItemDemonLayer or ShowgGodOfWealthLayer, and nothing checks the navigation bar's help red point that the help layers update.

Those layers depend on the main menu scene object and its navigation bar. UIScene probably keeps the bar in a private m_Navigation field that ShowPrepareLayer fills from a prefab. I don't want the whole navigation bar running here, because that belongs to the main menu's tests. I'll add a NavigationLayer with its script disabled, give it only the RedPointHelp image and RedPointNumHelp text, and set m_Navigation by reflection. Adding the whole prefab chain would pull in far more than these tests need. A UIScene left over from an earlier test has to be destroyed first, or Global.g_UIScene() may return the stale one.

For the help test, every item and skill icon prefab has to exist. Rather than hard-code names, I'll loop over GetGameItemListFromHelpConfig and GetSkillListFromHelpConfig and register an icon prefab for each, named from its Name value. Each icon gets an ItemGameItemDemo or ItemSkillDemo component. To make "the first unread one" meaningful, I mark item 0 as read in local data before opening the layer. Then item 0 should be selected without its new icon, item 1 should carry the new icon, and the eighth item (Dart) should not. The order of the eight items is pinned too. The red point should start at 16. Pressing item 1's icon moves the selection off item 0 and drops the count to 15. Switching to the skill layer reads its first unread skill, which drops the count to 14. That is three views in all.

Counting the views on the wire needs a helper, because one receive only takes a single reply. Replies keeps draining receiveMessage for the protocol inside Wait until the expected number has arrived, then returns the total. If an extra reply has already arrived by the time the third is taken, the returned count will be too high and the assertion on 3 replies of CMD_VIEW_DEMO will fail. After that I reload the local data with InitLocalDataManagerAndLoad. The first four item read flags should be true, true, true, false. The first two skill read flags should be true, false. This shows the flags are persisted and not just held in memory.

For the god of wealth, the navigation bar's button is out of scope, so the test does its work directly. It sends CMD_GET_RIVER_GOD, waits for the reply and stores it in PlayerGodOfWealthInfo, then opens the layer. With the faked state, the layer should show a price of 10, a time left of "1天0小时", and the news line naming Lucky and 50. Pressing the reward button brings up the confirm dialog, and pressing OK there sends the join. The join reply sets the token to 45, so the test waits until the player's token reads 45. The shown reward should then be a TOKEN reward of 25, which is probably the gain over the earlier balance. The price should move to the second step, 20.

Both tests end with NoErrors. Nothing outside this class has to change, since the new helpers are local to it.